The registration data object has no way to carry the default role that the rental system should create. That role has a name, a power value and a set of per-action limit flags. Without it, whoever writes the registration record cannot pass the role through, and each new registration has to be given its role by hand.

Right now the class ends with the free-text `Comment` property, next to `Explain`. Nothing on it describes a role, so the code that writes registration data (the comment will point to Belrator_ZENMEFEN) has nowhere to put the default role. I'll add plain string auto-properties for the role name, its power, and one limit per action letter: N, V, A, E, D, P, R, I, H. They use the `cI_` prefix, which probably matches the column or field names the writer and the storage already use. I keep them as strings, not bools or an enum, so the object stays a simple carrier for whatever format those values already have. I'll also clean up the trailing space after `Comment`.

Old records and senders won't set the new fields, so they stay null. Every reader must treat null as "no default role" and not fail. The writer side and any mapping or serialization code probably need updating to fill and store the fields, and I still need to check those. A test should round-trip a fully filled object through whatever serialization is in use and confirm each limit field comes back intact. It should also confirm that an object without these fields still deserializes, with the role properties left null.